In the plane's dive detection, the local variable that holds how steeply the nose points away from level has a misleading name. It reads like a "false deflection" flag, not an angle. It should be renamed to describe what it holds, so the dive check is easier to read, with no change in behaviour.

The dive block normalizes m_vec2ModelShowDir and then measures its angle against -Vector2.right or Vector2.right, whichever horizontal axis is nearer given the sign of dir.x. The result runs from 0 to 90 and is stored in falseDeflect. The code then treats a downward heading (dir.y < 0) with that angle above 30 degrees as diving, and m_fDiveDuration accumulates while it holds. The name falseDeflect says nothing about pitch and suggests a boolean or an error term, which makes the 30-degree test hard to follow. Renaming it to pitchAngle matches the existing comment about how steeply the nose points away from level.

This is a pure rename of a local variable. The Vector2.Angle calls, the comparison and the duration accumulation keep exactly the same logic. Because the variable is local, nothing outside this block should need updating, though a quick search for the old name does no harm. There is no new behaviour to test. Any existing check on dive triggering (for example, slightly steeper than 30 degrees downward counts, exactly 30 or upward does not) should pass unchanged.